The model for the multi software update plug-in has names that no longer match what they hold. The reservation manager field is called reservationManagerManager. The container field and several local variables still use "multiRefurbish" even though they hold software update objects. A doc comment points readers to "line 578", which does not stay accurate as the file changes. Please make the names say what they refer to and make the comment point somewhere stable. Behaviour must not change. The goal is that people reading or reviewing this code are not misled.

Right now the class keeps its reservation manager in a field named reservationManagerManager. The constructor assigns the injected reservationManager parameter to it. The refresh work item reserves and releases through it, StartSoftwareUpdate reserves through it just before Start, and the completion handler releases through it. The container injected as multiSoftwareUpdateContainer is stored in a field named multiRefurbishContainer. StartSoftwareUpdate, AddSupport and the product info reading path all use that field. The three user-interaction methods each declare a local ISoftwareUpdate named multiRefurbish, which they fill from connectionsWithOnGoingFlashing. None of these names is wrong in a way the compiler cares about, but they mislead: the doubled "Manager" looks like a typo, and "refurbish" suggests a different feature from software update.

The fix is a plain rename. The field becomes reservationManager, which matches the constructor parameter, so the assignment needs the this. qualifier. That already appears there and stays. The container field becomes multiSoftwareUpdateContainer, again matching its parameter and its declared type IMultiSoftwareUpdate. The locals become softwareUpdate, which is the name StartSoftwareUpdate already uses for the same kind of value. Every use site has to follow: both reservation calls in the refresh delegate, the Reserve in StartSoftwareUpdate, the Release in the completion handler, the GetSoftwareUpdate and GetProductInfoReader calls, and the cast in AddSupport. All of these fields are private, so other classes cannot reach them by these names. I still want to search for reflection or string-based access to the old names before I call the change local.

In the advanced and input interaction methods, the code tests the type with "is" and then casts with "as", wrapped in extra parentheses. Since the type test has just passed, a direct cast says the same thing more plainly, so I switch to that while touching those lines. The null case behaves the same as before. TryGetValue leaves the out variable null when there is no entry, and "is" is false for null, so an unknown connection is still ignored. The existing comment about this stays valid after the local is renamed.

The doc comment on selectedSoftwareInfos currently says that "Line 578" applies the same case-insensitive rule. A line number goes stale as soon as anything above it moves, and this edit itself shifts lines. I replace it with the name of the method that does the matching, HandleSoftwareUpdateCompleted, so the reference stays true. I should check that this method really compares connection ids case-insensitively, so the comment does not end up pointing at the wrong place.

I considered renaming the constructor parameters to fit the old field names. That would point the wrong way: the parameters already carry the accurate names, and they may be bound by name wherever the class is constructed. Leaving the field names alone and only adding comments would keep the confusing names in every place they are read.

Since nothing functional changes, the existing tests should pass unchanged, and that is the main check. If coverage is thin, it is worth having tests that pin down three things: a started update reserves the connection and the completion handler releases it; the user-interaction setters forward to the matching adaptation; and a connection with no ongoing flashing entry is ignored by the advanced and input interaction methods. These guard the paths whose names and casts change.